Several spots in the switcher control class carry needless noise: casts that repeat a value's existing type, a ternary that maps a boolean to true or false, a temporary variable used once, and a string set to empty and then overwritten. These make the stills setup, key fly and chroma crop handling, the message command handlers and the log helper harder to read and review. Tidy them so the code states its intent directly. Behaviour must not change: every command reply, especially the numbers returned as text to clients, must stay exactly as it is today.

This is a readability pass, and the main risk is changing behaviour by accident. The spots I want to touch are all small. The stills setup loop builds a MediaStill into a local and adds it on the next line. isCameraView wraps currentview.Equals("camera") in a ternary that returns true or false, which is just the comparison's own result. The key fly and chroma mask calls cast posx, posy, sizex, sizey and the four crop values to double. The SET_CROP handler casts the result of Convert.ToInt32 to int. SET_MASTER_OUT_FADER_GAIN casts Convert.ToDouble to double. The log helper sets logtext to an empty string and then overwrites it.

Most of these are safe on their face. Convert.ToInt32 already returns int and Convert.ToDouble already returns double, so those casts do nothing. Equals returns bool, so the ternary goes. Folding the MediaStill construction into stills.Add and declaring logtext with its final value changes nothing. For the key fly and mask calls, dropping the explicit double casts only relies on the implicit conversion C# already does for numeric arguments, as long as the parameters are double. I want to confirm there is no other overload of setSwitcherKeyFlyPositionAndSize or setChromaKeyMask that the uncast arguments would now bind to instead.

The getters need the most care. GET_OVERLAY_SIZE_PERCENT, the chroma parameter cases (GET_CHROMAKEY_BACKGROUND, GET_CHROMAKEY_EDGE and the cases that share that block) and GET_MASTER_OUT_FADER_GAIN each cast a getter result to int, store it, and call ToString. Calling ToString on the getter directly gives the same text only if getSwitcherKeyFlySizePercent, getChromaKeyParameter and getMasterOutFaderVolume already return an integer type. If any of them returns double or float, the int cast is what truncates the value, and dropping it would send something like a decimal string where clients now get an integer. Before I collapse these I check each getter's declared return type. I only remove the cast where it repeats that type. Where it does real truncation, I keep it, or I make the conversion explicit so the reply format does not drift.

I prefer this narrow pass over a broader refactor, such as pulling a shared helper out of the command switch, because the goal is a no-op on behaviour and the smaller the edit, the easier it is to check. Nothing outside this file should need changing: method signatures, the message keys (LEFT, RIGHT, TOP, BOTTOM, VALUE) and the SET_CROP range check against 0 and 100 all stay as they are. The try block in the log helper and its call to ServicesLogHelper.LogAsync are also unchanged.

For tests, I would pin the reply strings of the GET commands above against known getter values. Ideally one of those values would make a fractional result likely, so any change in formatting shows up. isCameraView should return true for "camera" and false for other views. SET_CROP should still break out of the handler when any value falls outside 0 to 100 and still apply the mask otherwise. The stills list should still end up holding stillcount entries with indices in order.